Local variable names in the XAdES classes are misleading. In the date-time formatting routine, the variable holding the full year-month-day string is called `year`. That makes the code harder to read and review. The names should match the contents, and the output must stay exactly the same.

`Format()` builds three pieces. The first is a zero-padded year-month-day string stored in a local called `year`. The second is an hour-minute-second string in `time`. The third is `offset`, which is either "Z" or a signed hours:minutes offset when `this.offset` is not the 23:59:59 sentinel. It then joins them as date, "T", time and offset. The local named `year` actually holds the whole date, so anyone reading the final `string.Format` call could think only the year goes before the "T". I am renaming it to `date` because that describes its contents. The other files in this cleanup get the same treatment, such as `ocspValues`, `encapsulatedTimeStamps` and `readOnlyCertificates`.

This is a pure rename. The format strings, the sentinel check and the sign logic stay as they are. The local `offset` shadows the field `this.offset`, which is also somewhat unclear, but I am leaving it for now to keep this step narrow. A test should confirm the output is unchanged: one value with the sentinel offset should end in "Z", and one with a real offset should end in a signed offset.